The program's drawing, cursor, sound and help calls are bound straight to Windows libraries inside this module, so on Mono they either fail to resolve or, in FloodFill's case, act on pixels that are not really there. The cross-hatching fill, the hand cursor, sounds and the help viewer should keep working for the existing callers, unchanged at the call sites, while the way each native routine is reached is handled in one place that can differ by platform. FloodFill should also take a device context handle of the same type the picture box exposes.

Right now the module declares sndPlaySound, HtmlHelp, FloodFill, LoadCursor and SetCursor with Declare Function against winmm.dll, hhctrl.ocx, gdi32 and user32, using the ANSI aliases where there are any. Every caller is tied to those libraries by name. The picture box is being moved to draw into a bitmap that is set as its Image, because FloodFill has to read pixels and a window's pixels cannot be read under Mono. A gdi32 FloodFill bound directly in this module cannot be redirected to work on that bitmap. The APIs module and MainWindow are getting the same treatment for their GDI and user32 declarations, apart from GetROP2, so this module is the next to follow that pattern.

I am turning each declaration into a Public ReadOnly Func field, given AddressOf the matching routine in NativeMethods.Winmm, HHCtrl, Gdi32 or User32. In VB, invoking a delegate field looks the same as calling a function, so calls like sndPlaySound(name, flags) or SetCursor(LoadCursor(0, IDC_HAND)) should compile unchanged. I could have kept Declare and picked a library per platform, but that would leave the binding spread across modules, and it would not let FloodFill become something that reads the bitmap. A Func cannot carry ByRef or optional parameters, and none of these five has either, so nothing is lost. The leftover UPGRADE_ISSUE note on sndPlaySound goes away with the declaration.

FloodFill's hDC changes from Integer to IntPtr so it lines up with HydroPictureBox.hdc and with the IntPtr GDI delegates in the APIs module. Any caller that still passes an Integer probably gets by through Option Strict Off, but I still need to check those calls. The old declarations relied on the "A" aliases to marshal strings as ANSI. The NativeMethods entries for sndPlaySound and HtmlHelp have to set the character set themselves, or the file names and help paths will be passed wrongly. Because these are module ReadOnly fields, they get their values when the module first initializes. The private declarations nearby, such as VerQueryValue and URLDownloadToFile, stay as they are for now.

A test should draw a closed shape on a picture box in drawing mode, run FloodFill through its hdc, and check that the bitmap's pixels inside the shape change while those outside do not. It should also check that LoadCursor(0, IDC_HAND) returns a nonzero handle that SetCursor accepts, and that sndPlaySound and HtmlHelp still return without throwing.